In PdfPageContentRenderer, the code that draws image and vector-graphic cells, and the code that measures and places cell text, uses local names that say nothing about what they hold: make, makeFm, makeVec, vgFm and width_. width_ is also easy to confuse with the cell's own width in the same method. Anyone reading or reviewing these paths has to trace each variable back to its origin to follow the alignment and decoration math. The locals should have names that say what they hold: a resource name, a form name, the graphic, or the measured text width. Rendered output must not change.

Right now the image branch looks up a resource name for the cell in imageResourceNames and binds it to make. The vector-graphic branch does three things. It pattern-matches the source element into vgFm. It looks up a form name into makeFm and draws the form with scale factors of cell.Width over vgFm.IntrinsicWidth and cell.Height over vgFm.IntrinsicHeight. If no form is registered, it falls back to an image lookup bound to makeVec. In the text path, width_ holds the shaped run's width at the font size plus any letter spacing. That value feeds the CENTER and RIGHT alignment math and the lengths passed to Underline and Strikethrough.

The problem is only readability. None of these names describe their contents. width_ sits beside a parameter called width, so the expression x + width - right - width_ is easy to misread. The trailing underscore is the only thing that tells the two apart.

I'm keeping this to renames. The new names are imageName, graphic, formName, vectorImageName and textWidth. I could restructure the branches, for example by merging the two image lookups. But the fallback order matters and is documented in the comments: the form comes first, then the image, then nothing. A pure rename can't change behaviour. The out variables are scoped to the enclosing block rather than their own if statements, so imageName and vectorImageName must differ or they collide. Giving them different names also keeps the two lookups distinct when reading. textWidth sits clearly apart from width and innerWidth. That makes it plain that CENTER clamps with Math.Max(0f, …) over innerWidth - textWidth, while RIGHT does not clamp.

There are no real edge cases, because every expression stays the same apart from the identifier. The existing behaviours carry over unchanged. A zero intrinsic dimension still yields an infinite or NaN scale. An unregistered image still falls through to the later checks. The letter-spacing adjustment still adds cellTracking once per glyph. I need to make sure every use of the old names is renamed inside each scope, or the build breaks. I also need to check that graphic and textWidth don't shadow anything already declared in the enclosing methods. Other files in the same cleanup may need similar treatment, but that is a separate check.

Existing rendering tests should pass unchanged. If there is coverage comparing content streams, it should pin the byte-identical output for three cases: a form-backed vector graphic, a vector graphic that falls back to an image, and right- and center-aligned text with letter spacing plus underline and strikethrough.